The X451 reading and writing classes are hard to read. The quantity class and the relation classes (catalogue position, classification, condition) use names that say little: the same relation object is called "classification", "condition" or "pos" in different places, and inner loop flags are just "flag". Many calls and assignments are also wrapped in redundant qualifiers and explicit casts. I want these classes tidied so the same concept has one name everywhere and the code is less cluttered. Reading and writing of SIA 451 files must produce exactly the same results as today.

The quantity class has three lookups: classifications, conditions, and the catalogue position for a quantity. Each walks a relation list, checks every related object for an X451Quantity whose eleId matches the one it is called on, and collects or returns the related item. The relation is named classification, condition or pos in each method, even though it plays the same role each time. ReadX451 and WriteX451 qualify almost every member with this. or base., pass single lists as new ArrayList[] { ... }, and wrap values in new decimal?(...) or new int?(...) by hand. None of this is wrong. It just makes the methods longer and hides the shared pattern.

I'll use one name, relation, for the relation object in all three lookups, and do the same in the sibling relation classes. In the catalogue-position relation, pos currently means the relation in its lookup but an X451CatPos inside ReadX451, which invites confusion. In the classification relation, byNotation becomes foundItem and classification2 becomes relation. The inner flags become bRelatedCatPosEnds and bRelatedClassificationItemEnds, matching the existing bElementEnds style. I prefer renaming to extracting a shared helper for the three lookups. They differ in list type, in the related member, and in whether they collect or return the first match, and the condition lookup also handles RelatedObjectsList blocks. A generic helper would be harder to read than three parallel loops with consistent names.

Removing the qualifiers needs care. Dropping this. from eleId is only safe because none of these methods has a local or parameter named eleId, and the other eleId reads stay qualified as quantity.eleId. Dropping base. from ReadAttributes, refElement and the WriteElementStringX451 family changes binding if X451Quantity or a relation class declares its own member with that name. In that case the call would stop going to the base type. I still need to confirm that these classes don't hide or override any of them.

Passing a list straight into GetElementReference and GetForeignReference only keeps the same call if the parameter is declared params ArrayList[]. I'm inferring that from the single-element arrays at every call site, and I'll check the signature. The nullable wrappers are simpler. Assigning a decimal or int to a decimal? or int? property converts implicitly, so Price, SeqNr and OrderID get the same values. WriteElementStringX451 is riskier. Passing Quantity as a plain decimal instead of new decimal?(Quantity) binds to the decimal? overload only if no overload takes a non-nullable decimal with a format string. If one exists, the call moves to it and the output could change. I'll check the overload set before relying on this.

Behaviour must stay the same, including the quirks. The first catalogue position found for a shared quantity still wins because of the CatPos == null guard. A self-closing X451Quantity still ends reading at once. QuantityType and PriceType still take the code point of the first character, so empty text still throws. Quantity is still written with F3 and Price with F2. I won't touch any of these.

Tests should cover a round trip of an X451Quantity with every field set, comparing the XML text before and after. That pins the "12.500" and "7.00" formatting and the single-character enum output. They should also cover a self-closing quantity element, a quantity shared by two catalogue-position relations where the first must win, and the classification and condition lookups returning the same items as now. That includes the RelatedObjectsList path.